The main opportunity list builds its view key by hand-joining the body and header custom-field columns with "||" and loading it as a Standard view. The other lists are moving to layouts defined in code, so this one falls out of step. The opportunity list should load its code-defined layout, with the custom-field columns and captions slotted in, like the sales list.

Today the initialisation reads the opportunity custom-field header and body strings from the config container. It formats them as "{body}||{header}" and passes that to InitializeView with ViewDefinitionSource.Standard. The string is a bare convention, not a layout, and the source differs from the sales tab and the opportunity activity result table. Those are being switched to ViewDefinitionSource.ClassCode, with format strings taken from Welvorio.Utilities.Common.Constants.ViewDefinitions. To stay consistent I'll use ViewDefinitions.MainOpportunity as the format. Its {0}/{1} slots take the body columns and then their captions, in that order. I'll switch the source to ClassCode and keep the argument order as it is now.

It's worth a look whether MainOpportunity really uses both placeholders in that order. Any literal braces it contains would need escaping so String.Format doesn't throw. If the config returns empty custom-field strings, the layout should still load. A test should confirm that with custom fields both set and empty, InitializeView receives ClassCode and the layout with the columns substituted. The menu-enable calls that follow stay unchanged.